When a barcode scan times out, the user never sees the "scan failed" dialog. The condition that guards it is backwards, so it only fires while the activity is finishing. The dialog should appear while the activity is still active, and it should be shown on the UI thread.

Right now OnScanTimeout shows the failure dialog only when Activity is non-null and IsFinishing is true. That is the opposite of what we want. While the scanner is on screen the activity is not finishing, so the timeout quietly does nothing and the dialog never appears. Worse, if the activity is being torn down we would try to show a dialog on a dying window. The comment is also wrong, so I'll fix the condition to negate IsFinishing and update the comment to match.

The timeout callback probably comes from a timer or background thread, not the UI thread. Building and showing an AlertDialog off the UI thread would throw. So I'll wrap the builder and the Show call in Activity.RunOnUiThread. IsScanning = false stays outside the lambda, so it still runs right away on the callback thread.

A test should confirm two things: a timeout with a live activity shows the dialog without a threading exception, and a finishing or null activity shows nothing.